When the FA-Beleg apply command fires twice at once, for example from the scanner Enter key and the button, or through the automatic recipient confirmation, the second call can clear the running call's in-progress state early. This lets further duplicate submissions slip through. A rejected repeat call must leave the running call undisturbed.

Right now ApplyFaBelegCommandAsync checks InSubmitApplyFaBelegCommand and sets it inside the try block. The finally block probably resets that flag. So a re-entrant call that sees the flag already set and returns still runs the finally. It clears the flag while the first call is still awaiting. After that, a third trigger from the scanner, the button, or EmpfaengerAutoBestaetigen passes the guard and runs in parallel with the first.

My fix is to do the check and the set before the try. A rejected call then returns without reaching the finally, and only the call that set the flag releases it. I also add a note to the comment saying why the guard sits there. I should confirm the finally really resets only this flag and does no other cleanup that a rejected call needs. A test should start one apply that is held at an await and fire a second one, which must return. Then a third call, still during the first run, must also be rejected.